When the classifier dialog is opened modeless, with a callback, a second attempt fails after the user closes the first dialog. Closing a modeless form disposes it, and the module keeps reusing that dead instance. Opening also breaks in a process that has no main window, such as a test host. The classifier should open again cleanly each time, and it should also work without an owning window.

At present the method reuses the one ClassifierUI instance for every call. On the callback path it calls Show with a WindowsWrapper around Process.GetCurrentProcess().MainWindowHandle. Once a modeless form has been closed it is disposed, so the next Show on it throws, and the catch turns that into a message box. The fix is to check at the top of the try whether ClassifierUI is a disposed Form, and if it is, build a new ClassifierUi from m_localization, m_classificationAdmin and ClassificationDispatcher.GetDefinition(). I do this before the mapping setup so that vSetClassificationMapper runs on the fresh instance. I prefer this to hiding the form on close, because that would mean changing the form's closing handler and would keep stale state between runs.

For the owner, MainWindowHandle can be IntPtr.Zero when the process has no main window, and wrapping a zero handle as the owner is probably wrong. In that case I pass null, so the form opens without an owner. A test should open the dialog modeless, close it, and open it again, checking that no error box appears and that the callbacks still fire.